The Y axis code that finds its segment's top and height reads the segment entry through two fields with unclear names, not the named top and pixel-height fields that the view code uses for the same entries. Axis placement should read the same segment values as the rest of the layout and stay readable.

The method picks a segment index and, when the index is past the end, clamps it to segmentCount - 1. It then reads top and height from m_ownerView.m_axisLayout.m_listYAxisSegments[iSegmentIndex] through amzvk and anatb and stores them in m_fCachedSegmentTop and m_fCachedSegmentHeight. It sets m_bSegmentCacheValid by comparing that index with m_iSegmentIndex and returns true. The view code builds SegmentTops and SegmentBottoms from m_iTop and, once it moves off m_iHeight, from m_iPixelHeight. The axis should read those same fields.

I could add aliases on the segment type, but that keeps two names for one value. Instead I read m_iTop and m_iPixelHeight directly and leave the clamping and the cache check as they are. Other callers that still use the old height name probably need a look too. A test should check that, for each segment, including a clamped out-of-range index, the cached top and height match the view's SegmentTops and SegmentBottoms minus top.